In the array function that takes the first rows of an array up to a limit, the local holding the capped row count is named num2. That name says nothing about what it holds, which makes the code hard to read. It should read clearly, and behaviour must not change.

The method caps the requested limit at the array's row count with Math.Min(array.NumRows, rowLimit). It then builds Enumerable.Range(1, …) over that many rows and wraps the result in an ArrayViewSelectRows view. The comment above already explains the capping: asking for 10 rows of a 3-row array returns 3, and a limit of 0 returns no rows. The variable holding the result is still called num2, which hides that it is the number of rows to select. I'm renaming it to rowCount. This is a pure rename, so the expression, the range start of 1 and the view construction stay exactly as they are. Related functions in this area are getting the same kind of cleanup, for example list2 becoming matchingRows.

Rewriting the logic isn't warranted here, because the behaviour is correct and documented. Nothing outside the method refers to the local. Existing tests should still pass unchanged. If coverage is thin, they should pin down three cases: a limit above NumRows yields NumRows rows, a limit of 0 yields none, and a limit within range yields exactly that many leading rows.